The daily rewards setup in the rewards test scene replaces the day item with a prefab because GameScene's DailyRewardItem is an inactive scene object, and every copy would share its placeholder Text. GameScene should build that day item as a prefab itself. Then the rewards setup no longer needs its own override, and the scene behaves the same for every test.

Right now RewardsScene finds the DailyRewardManager and overwrites daily.baseItem with a Host.Prefab holding a DailyRewardItem, a BlackWhiteGroup and a Reward child. The header comment explains why: GameScene's baseItem is an inactive scene object, and its copies would share a placeholder Text. The workaround only exists because the shared scene builds the item wrongly. GameScene is being changed to build daily.baseItem through Host.Prefab, with the same three pieces. So the override here duplicates it and should go. I keep the assignment of daily.rewards to the test's string and the lookup of the Take button, since those are still this scene's own additions.

The file's opening comment also has to drop the parenthetical about the day item being a prefab, so it keeps describing what this setup adds. A test should still claim the daily reward through takeDaily and check that each day shows its own reward. That confirms the prefab coming from GameScene gives every item independent text.